The compartment information screen does not build. Other parts of its view model, including the constructor, the position-list logic and the handlers that react to hold, type and density edits, refer to members that this class does not define. These include the selected tab index, the project data accessors, the position and tank-type lists, the fluted bulkhead zone list and the chamfer setting. I want the view model to compile and the screen to behave as those parts expect. A ballast or spaces row should pick up the hold its frames lie in. A row that stops being a centre hold should lose its bulkheads. The grid should show validation errors again after edits.

The view model already holds most of the state the other parts want, under different names. The selected tab is in SelectedHeader. The tank-type and position lists are CompartmentTankTypeList and CompartmentPostion. The holds come from LoadCompartments into iDList as Cargos items, and CompartmentCollection holds the rows. The constructor and the position logic, however, ask for SelectedTabIndex, CompartmentPositionLst, FlutedBulkheadZoneTypeList, ChamferOnDeckOrBottom and ProjectData.Instance.GetBulkheadFrameTableModel(). The handlers elsewhere call CreateBayColl, ErrorHandlingForGrid, BulkHeadIdSelectionChanged and similar methods. None of these exist, so the class does not compile.

I could rename the existing members throughout the class. That would touch every binding and every other use of SelectedHeader and the lists, and views probably bind to the current names. Instead I'll add thin aliases. SelectedTabIndex reads SelectedHeader. Compartmentlist and CompartmentPositionLst get and set the existing lists. CreateBayColl forwards to LoadCompartments. For ProjectData I'll use a small private nested class with a static Instance. It hands on to ModelManager.GetPrincipleParticularsModel() and to the Root resolved from the container for the compartment and bulkhead frame table models. That keeps the call shape the constructor uses without inventing a new service. The Root lookup uses ?., so these getters return null when no root is registered. The constructor applies ! to the bulkhead model, so that path still assumes a root exists.

The behavioural helpers are small. ErrorHandlingForGrid calls ValidateData on every row so the grid refreshes its errors. BulkHeadIdSelectionChanged takes the row at the given index and finds the first hold whose frame range contains the row's range, using inclusive bounds on both ends. It copies that hold's BulkHeadId and BulkHeadName onto the row. If no hold contains the row, it leaves the row alone rather than clearing it. The index is not range-checked, so callers must pass a valid row. DeleteBulkHeadDetails nulls StartBulkHead and EndBulkHead. UpdateHomogeniousDensity sets the BWE method only when a homogeneous density value is actually present. UpdateHighlights sets the attribute's InputType, which is how the grid flags a given value. ParameterInitializationAtStartup re-assigns SelectedHeader to itself so the lists and selection rebuild. That only works if the setter rebuilds even when the value is unchanged, so I still need to check that setter. ActiveCompartment and AssignCentreHold are plain state the handlers keep between events. ChamferOnDeckOrBottom is an auto-property, so the constructor's self-assignment is harmless.

Several things outside this file have to change with it. Cargos needs BulkHeadId and BulkHeadName, which I'll map to its Id and CargoTank. The root needs a ShipSubTypes view of the principal particulars for the OBO single-hull check, and that check should compare against HullType.SingleSkin. NDataAttribute needs a constructor taking a nullable value and one taking a value plus an input type, since callers build attributes both ways. The compartment information model needs a settable CompartmentInformationEntity and a CopiedInfo flag. This file needs using Csrs.Common.Base for NDataAttribute. The constructor's ContentType list becomes ContentTypeList.

I'll keep ReadNDataAttribute as a null-tolerant read of Nvalue, so callers can read a possibly missing attribute without guarding. SetCompartmentPosition writes the position and returns true, because the callers probably expect a success result.

Tests should pin down the following. A ballast row whose frames sit exactly on a hold's start and end frames takes that hold's id and name. A row straddling two holds keeps its previous bulkhead. DeleteBulkHeadDetails clears both bulkheads. UpdateHomogeniousDensity changes the method only when a density value is set. SelectedTabIndex tracks SelectedHeader. Constructing the view model with a root registered does not throw.